The Photon protobuf setup knows about game events and game commands, but not about the room, login and user-data operations. Join room, leave room, login and get-user-data requests and responses cannot go through the shared ProtoOperationRequest and ProtoOperationResponse base types. The Facebook variant of user login data cannot travel as UserLoginData either. These messages need to serialize and deserialize polymorphically, as their concrete types, so that clients and server can exchange them.

The static setup method configures RuntimeTypeModel.Default by hand. It adds BattleStartedGameEvent and BattleFinishedGameEvent under GameEventBase, and GameCommandBase under ProtoOperationRequest with tag 100. ProtoOperationResponse has no subtypes at all. Nothing is set up for UserLoginData. protobuf-net only writes and restores a derived type through its base if that subtype has been declared. So a JoinRoomOpRequest sent as a ProtoOperationRequest would likely come back as the bare base type, or fail, and its fields would be lost.

I'll keep the same explicit registration style rather than putting ProtoInclude attributes on the base classes. The base types probably live in a layer that shouldn't reference the request, response and user-data namespaces, and keeping every tag in one place makes collisions easy to spot. Requests take 101 to 104 next to GameCommandBase's 100. Responses use the same numbers in the same order: join room, leave room, login, get user data. That pairing reads clearly, and it is fine because tags only need to be unique per base type. FBUserLoginData gets 100 under UserLoginData, which matches how the other hierarchies start. The tags must not clash with field numbers already used on each base type, and I still need to check that. Once shipped, these numbers are part of the wire format and must never be reassigned.

This requires new usings for the Photon request, response and user-data namespaces. A test should round-trip each of the nine types through its base type and check that the concrete type and its field values survive.